The telemetry reader for the Forza games (Horizon 3, 4, 5 and Forza 7) has a recurring pattern. Locals such as the session time and the acceleration vectors are declared with a throwaway default value, and that value is overwritten on the very next line by a read from process memory. This is noise. It makes each per-game block longer than it needs to be and hides which value actually matters. It also tends to trigger "unnecessary assignment" analyzer warnings. I want these blocks tidied so each value is declared where it is read. Behaviour must stay exactly the same.

Every game-version case in the session-time switch follows the same pattern. It declares a timeTemp double set to zero, then immediately assigns it from ProcessMemory.GetDouble at a version-specific offset. The offsets are mainResult + 5952 for FH3, mainResult + 6136 + 48 for FH4, mainResult + 6624 for FH5, and sessionResult + 336 for Forza 7. The zero is never observed. The next statement replaces it, and nothing in between can read it. The later car-info switch does the same thing with the acceleration vectors. accelerations, accelerations2, accelerations5 and accelerations7 are each built with new ProcessMath.Vector3f() and then overwritten by ProcessMemory.Get<ProcessMath.Vector3f> at their own offsets, which are 4720, 4944, 5360 and 4624.

There is no functional bug here. The need is readability, plus silencing the dead-store warnings that such code usually draws. A reader scanning these blocks has to confirm twice that the default really is dead. Putting the declaration and the read together makes the intent obvious: one memory read, one value.

I'll fold each pair into a single initialized declaration and keep the explicit types, double and ProcessMath.Vector3f. I considered switching to var, but the surrounding code spells out types everywhere, for example Vector3D accellVector = new Vector3D(). Keeping explicit types keeps the style consistent and makes the vector type visible next to the generic read. I'm also not going to merge the four nearly identical cases into a helper that takes an offset, even though the repetition suggests one. The cases differ in base pointer (sessionResult versus mainResult) and in what follows. A structural refactor like that is a bigger change than this cleanup warrants, and it would make the diff against behaviour harder to verify.

Edge cases are minimal. Vector3f is presumably a struct, so new Vector3f() is just a zeroed value that gets replaced. Dropping it changes no allocation semantics that matter. If Get<T> or GetDouble throws, the old default was never going to be used anyway, because the exception leaves the scope. The timeTemp variables live inside braces per case, so no name collisions arise from the new declarations. The acceleration names were already distinct per case, which suggests those cases share a scope. I keep them as they are and introduce nothing new that could clash.

Nothing else needs to change. The offsets, the later use of timeTemp against sessionTimeLast, the onTrack logic, and the matrix multiplications into accellVector, accellVector2, accellVector5 and accellVector7 all stay untouched. I should still look over the rest of the file for the same declare-then-assign pattern so the cleanup is consistent. I'll only touch instances where the initial value is provably dead.

For testing, there is nothing new to pin down beyond the fact that behaviour is unchanged. If any harness feeds mocked memory to this reader, it should yield identical session times, stall detection and rotated acceleration values for each game version before and after. At minimum the project must build cleanly without the unused-assignment warnings in these spots.